The Aconex "Search for Documents" action ignores the OR operator. A query that asks for documents matching any of several filters always joins the filters with AND. Users who pick OR get only the documents that match every filter, so results are silently missing. OR queries should return documents that match any filter.

The Aconex search action turns each filter into a Lucene field:value part. It formats values with LuceneUtil.FormatValueWithOptionalWildcards. Then it joins the parts with a hard-coded " AND ". It reads search_query.Operator into luceneOperator but never uses it, and a comment even admits the operator has no effect. The fix is to pick the separator from luceneOperator, " OR " for LogicalOperators.Or and " AND " otherwise, so existing AND queries keep their current string. I won't add parentheses or per-part grouping, because every filter is already a single field:value term. I'll update the comments to describe the real behaviour.

A test should search Documents with Or over docno "HBU-DWG-0001" and title "Geotechnical report". It should assert that both documents, 271341877549070001 and 271341877549070002, come back in that order. That proves each filter alone contributes its own match, which an AND join would never return.